The Protel schematic conversion code no longer builds now that `Renrano.Data.IO.Parts` is a type rather than a namespace. Its names must resolve to the types this converter means, so it compiles and can report unreadable records the way the OrCAD and CR5000 converters do.

This converter imports `Renrano.Data.IO.Parts` as a namespace. Since `Parts` is now a type with nested members, that import fails. The fix is to import its nested types with `using static`, as the CR5000, OrCAD and other Protel converter files do. Doing that probably brings in names that also exist in `Renrano.Data` or in `Protel.Utility`, such as `Header`, `CommandCheck`, `FailedMessageList` and `DeviceBlock`, which makes them ambiguous. I want `Header` from `Parts`, `DeviceBlock` from `Renrano.Data`, and `CommandCheck` and `FailedMessageList` from the Protel utility namespace. The new per-converter `CommandCheck` there collects the pairs that could not be read.

I could fully qualify each use instead. File-level aliases keep the body of the file unchanged and match the sibling converters. Any other name that is still ambiguous needs a look, because it only shows up as a compile error. The tests should check that the project builds and that Protel errors land in the Protel `CommandCheck` list, not in a `Parts` type with the same name.